The combat resolution in `tropa` reaches the enemy's `tropa` component through a needless `.gameObject` step on `enemic`. The comment on our own troop update also states the subtraction backwards. The code should read cleanly and the comment should match what is actually computed.

When a troop's velocity has dropped to zero, it is not waiting (`espera` is false) and `enemic` is not null, the code resolves combat. It reads the enemy's count into `i`, sets the enemy to `i - tropes` and sets itself to `tropes - i`, then clears `frenant` on both so the enemy does not repeat the fight. Each access to the enemy goes through `enemic.gameObject.GetComponent<tropa>()`. `GetComponent` can be called on `enemic` directly, so the `.gameObject` hop is noise. The comment next to `this.actTropes` says `tropes[enemic] - tropes[t]`, but the code subtracts the other way, and that misleads anyone checking the combat maths.

I am keeping this minimal: dropping the extra hop and rewriting the comment as `tropes[t] - tropes[enemic]`. I could cache the component in a local, but the three lookups are harmless and I want the combat behaviour to stay exactly as it is. No other files change alongside this. How `enemic` is declared and assigned elsewhere probably still needs a look so these calls keep resolving. A test should collide two troops and confirm the enemy ends at `i - tropes`, this troop at `tropes - i`, and both have `frenant` false.